Tests that call Fresh.Elsewhere to run in their own isolated load context do not reliably recognise when they are already running inside that isolated copy. They should run their body exactly once, in the fresh context, with clean prefs and logging off. New data tests that start the game host depend on this.

Right now Elsewhere returns early only when the load context of the test's assembly is a `Context`. Once the test assembly is loaded again into a new `Context`, the copy of `Fresh` running there probably has its own `Context` type, not the one that created the load context. If so, the type check fails inside the child, and it tries to set up yet another fresh context instead of running the test body. Checking against the load context's concrete type ties the guard to type identity across load contexts. Comparing with `AssemblyLoadContext.Default` avoids that: anything not loaded in the default context counts as already isolated.

The trade-off is that if a test runner ever loads test assemblies into a non-default context, isolation is silently skipped and the body runs in place. That case still needs a look. The prefs and logging setup after the check stays the same. The new tests in DataTests that call `Host.Start`, the unlock and currency ones, should pin this down. Each should run its assertions once, in a fresh context with its own prefs file, and not recurse.